Scanned items never show up on the payment terminal's line display. The items are queued for the display, but nothing ever sends them, so the customer cannot see what is being rung up. Each queued line should reach the terminal, in the order it was queued.

Right now this helper's Execute does nothing. It ignores Transaction, so a null one is fine, and the display queue in RefreshHookDataIntermediary.Instance keeps growing without ever being read until the start of a new order replaces it. The item hook now builds a line and queues it, then probably calls this helper to push the queue out, so the sending has to live here. I plan to wrap the work in the intermediary's StartSendCommand and StopSendCommand, then keep removing lines while DisplayQueueCount() is above zero. Each line goes through HandleCEDLineItemDisplayActivity, the same path the start-order step uses.

I dequeue instead of enumerating the queue so each line is sent once, in order, and leaves the queue when it is sent. Any line queued during the send is still drained. Transaction stays unused, so a null one is still accepted. The ShowScannedItem check belongs in the hook, not here. With an empty queue, only the start, count and stop calls happen.

A test should check three things:
- lines reach the terminal in the order they were queued;
- the queue is empty afterwards;
- start and stop are each called once, even when there is nothing to send.